The example program's console output labels each section with opaque codes such as "U2", "U3", "U4", "U5" and "U6". Someone reading the output, or comparing it against expected output, cannot tell what a line demonstrates without knowing what those codes mean. The output should instead name the feature each line exercises: tab navigation, the form, the radio input, the grid layout and the modals. The printed values and the order of the lines should not change; only the labels should become readable.

The example walks through a set of UI behaviours and prints a line after each step. Every line except the indented grid cell lines starts with a short code. "U4" covers tab navigation: the selection on enable, after Tab, and after Shift+Tab twice with wrapping to the last field. "U2" covers pressing Enter in the selected form field. "U3" covers the radio input, both the EnableByFlags(5) summary and the ValueChanged listener. "U6" covers the grid cell dump, and "U5" covers everything modal-related: the ShowModal description, the Closed handlers, the destroyed check, the Report listeners, and the first activity progress's Closed handler. The codes mean nothing to anyone who doesn't already know the mapping, so the output is hard to read and hard to compare.

The fix is only about wording. I replace each code with a plain name of the area it covers and keep the rest of every message the same. The interpolated values must stay exactly as they are: Selected(), radio.Value, the button enabled and disabled list, the anchors, position and size of each cell, the modal type name, the parent name, the texts and the size. The order of the calls and the frame stepping must not change either, so the sequence of lines stays identical and only the prefixes differ.

For naming I use the feature, not a new code. The U4 lines become "Tab navigation, …" with the old suffix kept after a comma so the three lines still read as one group. The U2 line becomes "Form, Enter in the selected field …". The radio lines start with "Radio", which gives "Radio EnableByFlags(5): …" and "Radio value changed: …". The grid header becomes "Grid, 3 columns, spacing 10:". Every U5 line becomes "Modal …". That works well because most of those lines go on with the modal's type name or with "first activity progress closed", and the Report helper prints "Modal Confirm raised" and "Modal Cancel raised". I could have kept the codes and added a legend, but that still makes the reader look things up, and it leaves the noise in every line.

I need to catch every occurrence, including the ones inside lambdas that run later. These are the ValueChanged listener registered in the form builder, the listener inside Report, and the two Closed handlers. If one is missed, the output mixes old and new labels. The indented cell lines under the grid header have no prefix, so they stay as they are. The names ConfirmConfiguration, ActivityProgressConfiguration and the button names are not part of any label, so they don't change.

Anything that checks this output probably needs updating too. That includes any expected-output text or documentation in other files that quotes the old U-prefixed lines. Those still need a look, because a stale expectation would fail only because of the label text.

A test should capture the whole console output of the example and check that no line starts with a U-number code. It should also check that the sequence of lines, with the prefixes removed, matches the earlier run exactly. In particular it should confirm that the radio change event, the Confirm and Cancel reports, and the first activity progress's closed notice still appear, in the same places, under their new "Radio" and "Modal" labels.